Several namespaces in the proxy carry short names that mean nothing, such as ntcst, tzguv, cwyxj and edish. Code and tests have to import these opaque namespaces, and some call sites qualify types with them. They should be renamed to descriptive ones that fit the Rebex.TlsProxy hierarchy, so the code reads clearly and is easier to navigate.

Right now the core endpoint, exchange, buffer and certificate-evaluation types sit in namespace ntcst. The CLI verb handlers and the program entry sit in tzguv. The service wrapper and the helper class yqkga sit in edish. Other files import cwyxj, and this test reaches TunnelDefinitionHelper through the qualifier cwyxj.TunnelDefinitionHelper. I'm folding ntcst into the existing Rebex.TlsProxy.Core, which HttpReader and others already use as a parent. The console-side namespaces tzguv and edish become Rebex.TlsProxy.ConsoleApp. Files that imported cwyxj now import or sit in Rebex.TlsProxy.ConsoleApp, so that is probably where TunnelDefinitionHelper needs to end up; I still need to check that.

Since this is only a rename, every using and every qualified reference has to follow. In this test that means swapping the using directives and dropping the cwyxj. prefix. I also need to remove now-redundant or self-referencing usings, and watch for two merged namespaces defining the same type name. The existing test asserting the missing.pfx log text without the password should still compile and pass once the cwyxj. prefix is dropped.